The indicator setup code that reads the symbol-mapping and split files and builds each basket and the comparison index uses throwaway local names. These include symbol2, tempList, tempList2, tempList3, tempWeights, tempWeights2, outDate, a mapping line called symbol, and a dictionary entry called dict. This makes the parsing and weighting logic hard to follow and easy to misread during maintenance. The locals should have names that say what they hold: mapping pairs, split dates, basket and index tickers and weights, tickers with the sign stripped, and the list of basket keys. Behaviour, messages and results must stay exactly the same.

The setup path does four things. It reads mapping lines of the form "from=to" into SymbolsDict. It reads split lines "ticker,date,multiplier" into SplitsDict. It rewrites each basket's raw ticker list through those mappings and then pairs tickers with weights by position. It builds the comparison index the same way. The logic is sound, but the locals hide it. A mapping line split on '=' is called symbol, even though it holds a key and a value. The parsed split date is outDate. The dictionary entry inside the regex loop is dict. The normalized basket tickers and weights are tempList and tempWeights, the index ones are tempList3 and tempWeights2, and the list that seeds ProcessDict is tempList2. Worst of all, the ticker with its leading '-' removed is symbol2, sitting right next to a foreach variable called symbol that means something different.

I plan to rename these so each describes its contents. The mapping split becomes pair. The date becomes splitDate. The mapping entry becomes alias. The basket lists become basketTickers and basketWeights, the index lists become indexTickers and indexTickerWeights, the ProcessDict seed becomes basketKeys, and symbol2 becomes strippedTicker in both the basket and index loops. I considered a larger restructuring, for example pulling the shared ticker-and-weight handling for baskets and the index into one helper, because the two loops are nearly identical. I am keeping this to renames. A pure rename is easy to verify by reading, and it leaves the control flow, the validation order, the error strings and the continue/break points untouched.

The naming has a few constraints. C# forbids a nested local from reusing an enclosing local's name. The basket block already has a string[] called tickerList, so I use basketTickers instead. strippedTicker appears in two sibling scopes, the basket foreach and the index foreach, which is allowed. splitDate differs in case from the SplitDate property on Split and Symbol, so there is no clash. I should still check that names like indexTickers and basketKeys do not collide with fields elsewhere in the class, where they would shadow quietly. The regex lambda captures alias. Regex.Replace runs the evaluator immediately, so capture timing does not matter and nothing changes there.

Everything that depends on these values must be renamed together. That covers the split-date check and the Split constructor. It covers sign detection and TrimStart, the Symbols and WeightsDict adds, and the SplitsDict lookups that copy SplitDate, SplitMultiplier and HasSplit. It also covers the indexSeriesList check before AddDataSeries and the ProcessDict branch. The count checks and the AppErrors messages that interpolate counts need the new names, while their text stays as it is. The index loop's guard that stops at the last weight keeps its exact comparison. The same cleanup is happening in the sibling indicator files, which use pair, s3, jawn and similar names, so the vocabulary should stay consistent across them.

Nothing in the project's behaviour should differ, so the check is mostly that it compiles and that outputs match. A test should pin down several things. A mapping line without '=' is skipped, and a repeated key keeps its first value. A split line with a bad date adds the error and is skipped. A bad multiplier or a repeated ticker is skipped. Whole-ticker substitution does not touch longer symbols. A leading '-' flips the weight sign and is stripped from the key. A split is attached to the right symbol. A symbol/weight count mismatch skips the basket, or for the index still creates it and ignores extra symbols. Each ticker is added as a data series only once across baskets and the index.

Comparing Symbols, WeightsDict, ProcessDict, indexSeriesList and AppErrors before and after, for the same preference and file inputs, should show identical contents.